Saving a captured frame to a file breaks when the application runs as a 64-bit process, because the path pointer handed to the capture window is cut down to 32 bits. Saving a snapshot should work the same in 32-bit and 64-bit builds.

The save routine copies the path into unmanaged memory with StringToHGlobalAnsi and then sends WM_CAP_FILE_SAVEDIB to hWndC. The only SendMessage import takes lParam as int, so the pointer is narrowed with hptr.ToInt32(). In a 64-bit process that call throws an overflow when the address does not fit in 32 bits, and otherwise it hands over the address unchanged. I plan to add a second SendMessage overload with an IntPtr lParam and pass hptr unchanged. I'm keeping the int overload because other callers probably pass plain integers and can stay as they are. The return type stays bool and wParam stays int, matching the existing declaration. I'm not changing the import to a pointer-sized wParam, because this message passes 0.

The ANSI buffer is still never freed. That remains an open issue, and I'm not addressing it in this change.

A test should run the save in a 64-bit build and check that the file appears at the requested path. A 32-bit build should keep behaving as it does today.